Two related pocket bugs. When a client's pocket list in the room properties empties without a normal drop, for example after a death or a level change, the master keeps hosting those items. They stay hidden and frozen in its world. Separately, if loading has already started when a level change arrives, the local pocket is never dropped or emptied, because the whole level-change handling is skipped. In both cases pocketed items end up lost or stuck. The master should restore whatever a client no longer lists, and a level change should always drop and empty the pocket.

In the room-properties handler, every client diffs the actor's new ID array against its own per-actor `_remoteHides` list and restores IDs that disappeared. The master takes the same path but does nothing in the restore branch. The comment there says `_hostedPockets` cleanup happens in `HandleHostPocketRequest`, `HandleHostDropRequest` and `OnPlayerLeftRoom`. That covers explicit pocket and drop requests and leaving players. It does not cover an actor whose list simply empties, so the master never restores the item and the hosted entry lingers. The master also diffs against `_remoteHides`, which is probably not what it tracks for the items it hosts.

For the master, I build `oldList` from the view IDs in `_hostedPockets` for that actor, falling back to null and then an empty list. Its restore branch then does the real work. It finds the view, calls `PocketOperations.RestorePocketedItemState` with `RestoreMode.HostHosted` and the snapshot from `FindHostedSnapshot`, and removes the entry. When the actor's list is left empty, the actor key goes too. I remove the entry even if `PhotonView.Find` returns null, so a destroyed view doesn't stay in the hosted list. The indexer on `_hostedPockets[actorNumber]` is fine, because an ID only reaches this branch if it came from that actor's hosted list. The restore happens where the item currently is rather than at the player, which fits a death or level change without a drop. I keep the existing handlers as they are. They still clean up their own cases, and this path just catches what they miss.

`HandleLevelChange` returns early when `_hudSuppressedForTransition` is already true. The check is meant to avoid bumping `_hudGeneration` twice, but it also skips the drop and clear logic that follows. If loading has already started before `ChangeLevel`, the flag is probably set by then, so the pocket survives the transition. I wrap only the HUD state reset and its debug log in the guard and let the pocket handling always run.

For tests, the master case pockets an item through a host request. The actor's `QP_n` property is then set to an empty array, and after a short step the item must be visible again. The existing level-change test becomes a theory that runs with and without loading started first. In both runs it must still warn, drop at the player and empty the pocket.